Under Mono, centring or highlighting text in the scene editor is lost as soon as the scene is saved. The rich text box writes no alignment or highlight into its RTF, and it shows no highlight either. Alignment and highlights should survive saving, reopening the scene and saving again, as they already do in plain text mode.

Today alignment and highlighting set SelectionAlignment and SelectionBackColor on txtMain. Only when cProject.PlainTextMode is on do the handlers also wrap the selection in [c], [r] or [hN] tags. Under Mono the box drops these properties from its RTF, so the saved markup loses them. I want Mono to take the same tag path as plain text mode. A small helper, true for plain text mode or LibLorbetoWin.App.App.IsMono(), replaces the PlainTextMode checks in the left, right and centre handlers, in ApplyHighlight, and in ClearSelectedHighlight. That last one then strips tags instead of editing \highlight in SelectedRtf. Patching Mono's RTF output would be fragile, and the box doesn't even show the highlight, so tags are the only form that round-trips.

Reopening is the edge case. MarkupToRTF would turn the tags back into formatting that Mono then drops on the next save. So when loading in rich mode under Mono, I wrap each tag in <rtf>…/rtf>, which probably makes MarkupToRTF emit it as literal text. The test should centre one word and highlight another, save, reopen with EditScene, save again, and check that the markup still holds [c]…[/c] and [hN]…[/hN] exactly once, with no doubled or escaped tags.